In the spray configuration view model, the commands that toggle a section's status and its cut-off each repeat the same inline conversion of the command parameter into a section number, with its null guard, inside long lambdas. The explanatory comment sits awkwardly above both. I'd like that conversion written and documented once, so both commands keep behaving identically and any future change happens in one place.

Right now the constructor of ModeloConfiguracaoPulverizacao builds ComandoAlterarStatusSecao and ComandoAlterarCorteSecao as SynchronizedCommand lambdas. Each one repeats Convert.ToInt32 with CultureInfo.InvariantCulture on the parameter, and each throws ArgumentNullException when the parameter is null. The null check matters because Convert.ToInt32(null) would quietly return 0 and switch section 0 when the view sent nothing. Having that duplicated in two very long lines risks the two commands drifting apart, for example if one gets edited and the other doesn't. The comment explaining the guard also only sits above them as a loose note.

I'll pull the conversion into a private static helper, NumeroSecao(object? secao), and move the explanation into its summary doc. Both commands then just pass NumeroSecao(secao) to AlterarStatusSecao and AlterarCorteSecao. Behaviour should stay the same: the same exception type with the parameter name "secao", the same invariant-culture parsing, and non-numeric input still throws as Convert does. Static fits because the helper uses no instance state. Nothing outside this class should need changing. A test should check that executing either command with a numeric string or an int calls the matching controller method with that number, and that a null parameter throws ArgumentNullException instead of toggling section 0.